Several callers of the analytics helpers have no energy cost to report for a battle start, or no USD price for a purchase. Today they must still pass a placeholder value. Battle-start and purchase tracking should accept calls that leave out the energy cost or the USD price, treating a missing value as zero. Existing callers should keep working unchanged.

At present DoBattleStart takes energyCost as a required trailing int, and PurchaseMade takes priceUSD as a required trailing float that it passes to Analytics.sendPaymentEvent. New call sites that come with the other menu work, such as PvP or summoning flows, probably have no energy cost or USD figure at hand. They would have to invent a zero at every call. Both parameters are already last in their lists, so the least disruptive fix is to give them defaults of 0 and 0f. Adding overloads would duplicate the bodies for no gain. Every existing caller compiles and behaves exactly as before.

One thing needs a look in PurchaseMade. A zero priceUSD now flows into sendPaymentEvent, and the method also rounds USD spent into a server total. So I should check that a defaulted 0 does not skew that total or get reported as a real zero-dollar sale. Tests should pin down three things. A DoBattleStart call without energyCost records zero. A PurchaseMade call without priceUSD forwards 0. Explicit values still pass through unchanged.